Callers throughout the client still cast master-data values to int before using them: the team, player, mission and login-bonus `Count` values, and fields such as `original_team_id` and `player_id`. The data layer is moving to plain int for these, so the casts are now noise. They also hide any real type mismatch that a later change might introduce. Remove them so each call site reads the values directly, with the same behaviour as before.

In this scene, `uniform_max` is set from a cast of `DataBase.OriginalTeams.Count`. Both the UniformLeft and UniformRight cases cast `original_team_id` when they assign `m_uniIdx`. The lookup that recovers `uniform_index` from `m_uniIdx` casts `original_team_id` again inside its `Where` comparison. Each cast exists only because these values did not come back as int. With the accessors now typed as int, I drop the casts at every site and keep the surrounding logic as it is. The wrap-around of `uniform_index` between 0 and `uniform_max - 1`, the `m_isHome` toggle, and the default of `m_uniIdx = 1` with index 0 all stay the same. The same cleanup applies to sites in other classes: debug player adds, mission counts, daily login bonus counts, and team-name lookups in result items.

I prefer removing the casts over keeping them "just in case". A leftover `(int)` would quietly truncate if some field ever became wider again, and the compiler would say nothing. Without it, such a mismatch at the int assignments becomes a compile error. I still need to search the rest of the project for remaining casts on these members, because further files are part of this. I also want to confirm that nothing depended on the old type in overload resolution, for example the `TextDataManagerBase.Change` calls. A test should check that cycling uniforms left and right gives the same sequence of team ids as before, and that reopening the scene with an existing `m_uniIdx` restores the same `uniform_index`.